Vehicles appear blank wherever they are listed, because a vehicle has no text to display. They should read as the vehicle's name plus its registration number, or just the name when there is no number. Also, new vehicle objects do not run the persistence base's initialization when they are created.

Pojazd.ToString currently returns null. Any list or combo that shows a Pojazd without an explicit display member therefore gets nothing to render. The selection code near it finds the vehicle by comparing objects in Lista.Properties.Items, so the items are there; they simply show no text. I'll return Nazwa, and append a space and NumerRejestracyjny when that is not null or empty. That avoids a trailing space, and with an empty number the result is just the name. If Nazwa is null as well, the result is null again. That is acceptable for a half-filled new object. A test should check the name-only case and the name-plus-plate case.

The empty AfterConstruction override never calls base.AfterConstruction(). That quietly skips whatever the XPO base class sets up for new objects. I'll add the call here, and do the same in the sibling persistent classes in Oplaty and Akcyza that have the same empty override, so they all behave alike.